The generated 3ds Max wrapper classes for the shape selection tabs and named selection set lists are full of casts that do nothing. Pointers are cast to void* before being freed, values that are probably already IntPtr are cast to IntPtr in Addr, and tab arguments are cast to IImplementable just to read Implementation. This noise hides the casts that do matter, the pointer reinterpretations and the wrapper downcasts, and makes the code harder to review. Remove the redundant casts across the wrapper sources, with no change at all to behaviour, ownership or thrown exceptions.

The same patterns repeat across the ShapePSelTab, ShapeSSelTab and ShapeVSelTab wrappers and the three named selection set list classes. On release, the native list is deleted and then passed to Module1.Free after an explicit (void*) cast. Each Addr(int i) wraps the result of Module1.operator_point in (System.IntPtr). Each Assign and each setter that copies one tab into another reaches the wrapper through ((IImplementable)x).Implementation before downcasting to the concrete tab wrapper and calling unmanaged(). The sibling wrappers (Taddr, Point3Tab, Point4Tab, the INode tab, FaceElementList) have the same habits, plus things like (object)this and (int) on values that are already int.

None of these casts changes meaning. In C#, any pointer converts to void* implicitly, so Free accepts the typed pointer as it is. For the Addr casts to be removable, operator_point has to return IntPtr already. I believe it does, but I'll confirm against each overload that these classes bind to, because if one returns a pointer, dropping the cast breaks the build. Reading Implementation directly off ITab<T> relies on that interface inheriting IImplementable, which the existing casts suggest. Member lookup on an interface type includes members of its base interfaces, so tb.Implementation resolves to the same property.

The cast I do need to watch is the IImplementable one. If some tab interface inherits Implementation through two base interfaces, or declares its own member with that name, removing the explicit interface cast could make the access ambiguous or bind to a different member. I'll check the interface hierarchy for ITab<IShapePSel>, ITab<IShapeSSel>, ITab<IShapeVSel> and the other tab interfaces touched by this cleanup before dropping each one. The compiler catches ambiguity, but it would not catch silently picking a different member. That is why I'm removing only the clearly redundant forms rather than running a blanket search-and-replace over every cast.

The casts that carry meaning stay exactly as they are. This includes (global::ShapePSelTab*)this.unmanaged() and its siblings, the pointer cast on the result of AssignShapePSelTab and its siblings, and the downcast from object to the concrete wrapper type. That downcast is what throws InvalidCastException when the argument is not a wrapper of the expected kind, and the comments promise that behaviour, so it must not change. The Dispose logic is also untouched: the null check, the delete-then-free order, and clearing owning_ so a second release does not free again. In other files, a few pointer-to-IntPtr casts that are still needed keep their IntPtr cast and lose only the inner void*.

This is a mechanical edit across many generated-looking wrapper files, so the main risk is a single overload whose return type differs from the pattern. I'll do it file by file and rebuild after each batch, rather than trusting the pattern.

As for tests, the build itself is the first check. After that I'd want tests that pin down behaviour: Addr(i) returns the same address as before for a populated tab; Assign with a mismatched ITab implementation still throws InvalidCastException; Assign returns a non-owning wrapper over the destination; the setters copy content; and disposing an owning list frees it once while a second Dispose does nothing. Equality and hashing in FaceElementList should still go by native pointer.